On the download screen, several things go wrong today. If the search for available synchronization items fails, the exception escapes and the user gets no message. If it succeeds, the "Searching" HUD is dismissed as expected. The download button, though, grabs the first available item of any type, even though it is only shown when an address book exists, so it can pick the wrong item. When a download or another action fails, the HUD stays on screen over the error. Failures should be reported cleanly, and the address book should be what gets downloaded.

Right now the initialization path in this presenter calls View.ShowHUD("Searching", …), awaits SyncronizationManager.GetAvailableSyncronizationItems(), sets DownloadButtonVisible if any item is an AddressBook, and then hides the HUD. None of this is guarded. Because the surrounding method is async and probably async void, as the handlers are, an exception there leaves the HUD up and most likely ends up unobserved or crashes the app. I'll wrap that block in the same try/catch shape the handlers already use: hide the HUD, call SystemLog.Exception, and call ScreenNavigator.ShowError with ex.ToDisplayString(). That keeps it consistent with the rest of the file and needs no new helper.

DownloadButtonPressed calls AvailableItems.First(), and the comment admits this takes any type. The button only becomes visible when an AddressBook item exists, and the code after it talks about merging an address book. So the selection should filter on ItemType == SyncronizationItemType.AddressBook. If none exists, First still throws, and the catch block turns that into an error message, so the edge case stays handled. If the button could ever be pressed before the search completes, AvailableItems may be null. That also lands in the catch, but it is worth a later look.

Both catch blocks in the handlers log the error and show it but never hide the HUD, so the spinner sits over the error. Each one needs View.HideHUD() before logging. Tests should cover these cases: a failing search hides the HUD and shows an error; with mixed items, the AddressBook one is downloaded; with none, an error appears and the HUD is hidden.